The native bindings used by FieldReader have names that say the wrong thing. The pointer that every later call depends on comes from a function called ReallocateBuffer. The cell count is read through GetLastErrorCode, and the node and cell data counts through GetBufferSize and GetSampleCount. The code runs correctly, but anyone reading it or changing the count checks is misled, and it is easy to use the wrong bound. The same problem shows up elsewhere in the interop layer, for example a tracker flush that calls FreeCoordinateList. The bindings should be named after what they do, and behaviour must stay exactly the same.

FieldReader stores two native pointers. nativeOM_ is the pointer handed in. nativeField_ is the result of Module1.ReallocateBuffer on that same pointer, and every later call works against it. The count getters call GetLastErrorCode, GetBufferSize and GetSampleCount. The comments around the two FieldDataInfo lookups make it clear what those really return: the node data lookup is bounded by GetBufferSize, which the comment calls the node data count. The cell data lookup is bounded by GetSampleCount, which the comment calls the cell data count and says explicitly is not the node data count. So the code and its comments disagree about what those two bindings mean. The constructor comment repeats the misleading ReallocateBuffer name.

The cause is purely naming. The binding names describe unrelated operations (reallocation, error codes, buffers, samples) instead of field creation and cell and node counts. I am renaming them to CreateField, GetCellCount, GetNodeDataCount and GetCellDataCount. I am choosing renames over adding clarifying comments at each call site because the bounds checks are where a wrong name causes real harm. Someone copying the node data check into the cell data path would read GetBufferSize and GetSampleCount as interchangeable. With GetNodeDataCount and GetCellDataCount side by side, the mismatch is obvious. Renaming only the local uses would not be enough, because the declarations in Module1 have to carry the new names too. Every other caller of those bindings then needs updating, and that still needs a search across the project. The tracker flush elsewhere already moves from FreeCoordinateList to FlushTracker in the same way, so this is one sweep, not a FieldReader-only fix.

Some names stay unclear: hlm, hls, hlu, hlk, hlq, hli, hlt and hmf. I am leaving them alone for now. I can name the locals that receive their results, though. ptr and ptr2 become nameText and unitsText, which makes the copy-then-free order easier to check by eye. The comment about hmf warns that the string must be converted by ToManaged before it is freed. With clear names it is plain that each buffer is freed only after its managed copy exists, and never reused. I am also dropping the explicit void* cast on the hmf calls. An sbyte* converts to void* implicitly in unsafe C#, so the call means the same thing. I still need to confirm that hmf's declared parameter accepts that conversion.

The part that must not change is the binding behind each name. Each renamed binding has to point at exactly the native entry its old name pointed at. If the rename accidentally swaps two entries (node data count and cell data count are the likeliest pair), the bounds checks would silently use the wrong limit. The GC.KeepAlive calls after the native calls stay where they are.

The edge cases are in the index checks, which I am not changing. A negative index, or one at or above the relevant count, returns null instead of throwing. Node data lookups are bounded by the node data count, and cell data lookups by the cell data count.

A test should pin the counts against a field with known contents. It should check that the cell count, node data count and cell data count each come back as expected and that none is swapped. It should also cover index -1, index equal to each count, and the last valid index for both lookups, so that out-of-range calls return null and valid ones return the right name, units and vector flag. It should also check that the units string comes back intact, which exercises the copy-before-free order.